On the Form 2G page, if I enter a trust amount in the line 63D field, save, and then delete the screen with "Yes" on the confirmation, the amount stays in that field. That is misleading, because the page no longer matches what was deleted. Deleting a 2G should clear its trust amount from the page. I'd like this covered by a regression test.

I want a test that reproduces the whole user path. It loads the MAFORM2G sample page with SamplePage. It finds txtMaFrm2G63DEntyElrevan, sets it to 700, clicks cmdSave and pumps messages. Then it deletes through the control's context menu item deleteScreenToolStripMenuItem. The delete raises a modal confirmation, probably a talsaNorNew form, and that would block the test. So before clicking delete I start a short WinForms Timer. On each tick it finds any visible open talsaNorNew and clicks its cmdWarningYes button. After the delete I pump events again and dispose the timer so it can't fire into later tests. The assertion checks that BraneNo.FormatAmount of the field's text is 0.

I'm comparing through FormatAmount rather than against an empty string on purpose. The field might hold either "" or "0" after the reset, and the test shouldn't depend on which. The test has to run on the UI thread so that the timer ticks while the confirmation dialog's modal loop is running. Whether the delete handler actually resets this field still needs a look. If it doesn't, this test should fail until the handler is fixed. As in the neighbouring tests, frmMain is disposed at the end.